The autosampler's rinse-reservoir resource class (the one exposing the read-write MobilePhaseSettings string for R0, R1 and R2) still implements the old Agilent.RapidControl resource and key-value interfaces. The control framework we build against now publishes these contracts under Calvetix.UniversalControl, with IUC-prefixed interface names. Until this class moves over, the autosampler module will not build alongside the pump and LC base modules, and the host will not see its resources. It should implement the new interfaces with exactly the same behaviour: same resource ID, same access mode, same XML handling and same result semantics.

Today SolventSettingResources in the Autosampler namespace implements Agilent.RapidControl.ResourceInterfaces.IRCResourceDescriptions and IRCResources. It spells out every framework type in full at each use: IRCKeyIdentification, IRCResourceResult, IRCKeyValue, IRCKeyValueCollection, IRCKeyValueString, EResourceResult and eKeyIdentificationAccessModeTypes. It has no using directives for them. It describes one property, MobilePhaseSettings, as a read-write string. It serialises the reservoir settings to XML on read and parses them on write. The batch methods loop over the single-item methods and report false if any result is not EResourceResult.OK.

The cause is not a bug in this class. The interface library it depends on has moved to the Calvetix.UniversalControl namespace and renamed its interfaces from the IRC prefix to IUC. Every reference in this file to the old namespace now points at something we no longer build against. The pump's SolventCalculatorResources and SolventSettingResources and the LC base SystemCheckResources are moving in step, so this file has to move with them.

I will keep the file's fully qualified style and swap each reference one for one: the namespace, and the IRC prefix to IUC on the interfaces. The enum names EResourceResult and eKeyIdentificationAccessModeTypes, and the RW member, carry over unchanged under the new namespace. The pump's SolventSettingResources uses using directives, and that would be tempting here because it shortens the signatures. But restyling this file at the same time as the rename would mix two concerns and make the behaviour harder to check. A namespace alias would have the same drawback. I will also rename the two region labels to IUCResourceDescriptions and IUCResources so they still match what they enclose.

The helpers RCPropertyDescription and RCResourceResult keep their names in the calls here. I need to confirm that they now build and return the IUC types, because CreateString has to produce an IUCKeyIdentification and RCResourceResult.UnknownID has to be an IUCResourceResult. Whoever owns those helpers probably updates them as part of the same move, but I will check rather than assume. The project's assembly reference also probably needs to point at the new library, and that still needs a look.

Behaviour must stay exactly as it is, including the quirks the comments record. Unknown IDs still give a null description, and the batch overload still adds that null to its array. ExecuteResourceAction still returns UnknownID with null out parameters. GetResourceProperties still leaves a null value slot for a failed ID. SetResourceProperties still ignores rollbackOnUnavailableProperties. SetResourceProperty still rejects a non-string value or an empty string as a type error before any XML parsing. The cast to the string key-value type in GetResourceProperty changes only its type name.

A test should first show that the class builds and can be assigned to both IUCResourceDescriptions and IUCResources. GetResourceDescriptions should return exactly one description, with ID MobilePhaseSettings and access mode RW. The batch overload should keep one entry per input ID, with null for an unknown one. CheckResources over a mix of known and unknown IDs should return false and give one result per ID in input order. A MobilePhaseSettings value read through GetResourceProperty and written back through SetResourceProperty should come back OK. An empty string passed to SetResourceProperty should fail with the same result it gives today.